When a handle of the wrong type is passed to a wrapper's DownCast, for example StepShape_ClosedShell.DownCast, it returns a non-null wrapper around an empty native pointer. Callers cannot test the result against null. DownCast should return null when the native cast fails, as the C++ semantics imply.

Right now StepShape_ClosedShell.DownCast passes the native result straight into the wrapper constructor with ownership set to true. It does this whatever the native DownCast returned. When the underlying handle is not of the requested type, the native call probably returns a zero pointer. The caller still gets a live wrapper object that owns nothing. A null check fails to spot the failed cast, and any method call on it goes into native code with a zero pointer. I'll store the native result in a local IntPtr first. If it equals IntPtr.Zero I return null, and only otherwise do I construct the owning wrapper.

The pending-exception check still runs after this and before returning, exactly as it does now. This matches the usual SWIG pattern for pointer returns. Every generated DownCast has the same flaw, so the same edit goes into all of them, including the ones that spell out global::System.IntPtr. A test should pin down both cases: casting a handle of an unrelated type returns null, and a valid cast still returns a usable wrapper.